When we migrate fixed assets and investment grants to the web version, any attached document that lacks its period, its reference or its file name is left out. Today that is reported only as an informational message, so people reviewing the migration report easily miss it and find the document gone later. A document that is not carried over is lost data, and the report should say so clearly. Raise these notices to warning level, for both grants and assets, while the rest of the record still migrates as it does now.

The grant import request and the asset migration each run the same three document checks. For grants these are on `PeriodId`, `ReferenceId` and `Filename` in `ListDocument`. For assets they are on `PeriodeId`, `ReferenceId` and `NomFichier` in `ListeDocument`. Each document that fails a check adds a `COBusinessErrorKinds.DonneNonExportable` violation to `br.Violations`. The message comes from the "MessageInformationSubventionNonIntegree" or "MessageInformationImmobilisationNonIntegree" resource, filled with the record's business identifier from `MigrationVersWebHelper` and the name of the missing field. All six of these are added at `BusinessViolationLevel.Info`.

That level is the problem. The message tells the user a document was not integrated, yet it is graded like a routine notice. Anyone who filters the result, or only looks at warnings and above, never sees that an attachment was dropped. The fix I want is to raise the level on all six calls to `BusinessViolationLevel.Warning`. The error kind, the resource key, its arguments and the filtering around the checks all stay as they are. The resource keys still say "MessageInformation". I am leaving them alone because the key names do not drive the level, and renaming them would affect the resource files for no gain.

I am not using `Error`. Elsewhere in the codebase, callers test `HasViolations(BusinessViolationLevel.Error)` to decide that something failed. Reporting a missing document as an error would probably turn a partly successful migration of a grant or asset into a failure, when the record itself is fine and only one attachment is skipped. `Warning` fits the real situation: the migration goes ahead, but someone has to act. I will still check how the migration's callers treat `Warning` before settling on it. If any of them stop or roll back on a warning, that would be a change in behaviour, not just in how the message is shown.

The existing comments already cover one edge case. On the asset side, a document that fails several checks is reported exactly once, under the first check it fails. Presumably the grant side follows the same pattern, given the "PeriodeId" notice comment there. Raising the level leaves that de-duplication intact, so a document missing both its period and its file name still yields a single warning naming "PeriodeId". Documents that pass all three checks produce no violation, as today.

The change is small, but both halves have to move together. If only the grant checks or only the asset checks were raised, the same situation would show at different severities depending on the kind of record, which is exactly the inconsistency this fixes. I also want to look at any screen or log that summarises migration results by level. Something that counted these as informational may now report warnings, and that is the intended outcome.

A test should build a grant import request with one document missing `PeriodId` and confirm three things. There is exactly one `DonneNonExportable` violation. Its level is `Warning`. Its message names the grant's identifier and "PeriodeId". Matching cases should cover `ReferenceId` and the file name, and the same three cases should run on the asset side with "NomFichier". Another case should give a document missing several fields and confirm it still yields one warning, not several. Finally, a test should confirm these violations do not make the result report an `Error`.